The startup code and the form that resolve ClassLibrary1 from an embedded resource are written in a noisy style. Event subscriptions wrap the handler in redundant parentheses, handlers spell out System.Object, and Person is fully qualified. Clean this up to read like ordinary C# without changing behaviour.

In both the program's Main and the form's constructor, CurrentDomain_AssemblyResolve is attached to AppDomain.CurrentDomain.AssemblyResolve with the method group in needless parentheses. Both handlers declare their sender as System.Object, and the form creates ClassLibrary1.Person by its full name. None of this is wrong. It is just clutter. I drop the parentheses, use the object keyword in both handler signatures, and write Person unqualified. Which handlers get attached, and how each one finds and loads the embedded assembly, stay as they are. Whether the form needs its own handler at all is a separate question, and I am not settling it here.

Writing Person unqualified only compiles if the form's file imports the ClassLibrary1 namespace. I still need to check that the directive is there, and add it if it isn't. I also have to make sure no other Person type in WindowsApplication3 or another imported namespace makes the name ambiguous. There is no logic to test. The check is that the project still builds, and that at runtime ClassLibrary1 still loads from the embedded resource so that p.Name is printed.